On the cash-opening screen, when no cash box exists yet for the chosen date and collection point, the "Abrir" button can end up disabled, so the user cannot open the day's cash box. It should be enabled exactly when no cash box exists for that date.

Right now mostraCaixa asks vCaixa.CaixaAberto for the date and posto, then reads vCaixa.NumRegistros twice. The first read decides whether to show the existing caixa. The second read, after the whole If block, decides cmdAbrir.Enabled. The else path fills the initial balances from vCaixa.saldofinalcheque and saldofinaloutros, so it probably loads an earlier cash box through the same object. If so, NumRegistros no longer counts the day's caixa by the time the button is set. The likely result is that a day with no caixa but a previous one gets the button disabled.

I'll read the existence check once into a local vExiste and use it for both the branch and the button. This ties the two decisions to the same answer. I'd rather do that than reorder the block or add a second query, because those would still depend on what the else path does to the object.

One small difference: if NumRegistros were ever negative, the old test would disable the button and the new one would enable it. For the test, I'll pick a posto and date with no caixa but with an earlier closed one. It should check two things: cmdAbrir is enabled, and the initial balances equal the earlier closing balances.